When a player finishes or leaves a scenario, goes back to the scenario screen and picks the same scenario again, the new game appears to carry over state from the previous run. Counters such as funds earned from recycling, the number of dismantled or demolished objects, funds earned from dismantling, and the current year keep their old values and do not start fresh. That makes goals look partly or fully met before the player has done anything. Replaying a scenario should always start from the scenario's own starting state, as a first play does.

Only a test is visible here, and the fix itself belongs in other files. The test drives a real session. It chooses ScenarioEntry 4, sets up garbage and recycling zones with a dumpster, bin and recyclables bag, dismantles two easels, starts the school year, and runs frames until TRASH_TRUCK_LEFT fires. Then the queries report 25 from recycling, 2 dismantled objects, 150 from dismantling, and year 1. After reopening the scenarios screen and choosing the same entry, all four should read 0. My guess is that choosing a scenario reuses a state object the previous game already changed, instead of building a fresh one from the scenario's template. The counters and the year are then read straight off that shared instance.

The likely fix is to build or deep-copy the game state from the template each time a scenario is chosen, so nothing the running game does writes back into the template. Resetting these few counters one by one would be weaker, because any other field added later could leak the same way. I still need to check what else hangs off that state, such as placed objects, zones and calendar data, to make sure the copy is complete. The test pins down the four query values after a replay, and the first assertion shows that the first game really did change them.